Several tests fill in the send dialog the same way: they pick a recipient, set the subject and comment, and drop attachment files, each step written out separately. Repeating this clutters the tests and lets them drift apart. I want one shared way to fill the dialog so each test reads as a single intent.

Right now every test that sends something through D00010 repeats four steps in a row. It calls PickRecipient with the Modals instance and a recipient name. It sets the Text of subjectTextBox and commentTextBox. It calls Drop on attachFileListView with the paths. These four steps appear in the main-frame test and in several send tests. In some tests other setup sits between them, such as the signature, or the file path being created first so it can be deleted later. I'll add an extension on Form next to NewFile in the support class. It takes modals, recipient, subject, comment and a params array of files, so tests with one or two attachments read the same.

Extra steps like signatureTextBox stay outside the helper, because only some tests need them. The test that deletes the file can still create the path first and pass it in. The order is kept: recipient, then subject, comment and drop. This matters because PickRecipient goes through a modal. The test behaviour should stay the same. The existing assertions on messages and sent items are what will show that nothing changed.